The maze wrapper tiling builder quietly picks a random tile selector and a sequential enumerator and allocates its tiling when constructed. Callers should choose the selector and enumerator explicitly, and the random selector should need no setup, so builder behaviour depends only on what the caller configures.

Today RandomTileSelector takes an optional Random in its constructor and falls back to a new one. MazeWrapperTilingBuilder builds an ArrayTiling of maze.Width by maze.Height in its constructor and initialises TileSelector and TilingEnumerator with defaults. The constructor overload adds surface nobody needs once seeding is not part of the selector's contract. The defaults hide which strategy a builder uses. I could keep the defaults and only drop the Random parameter, but that leaves the hidden choice in place. So I give the selector a plain Random field and leave both properties unset.

Because the constructor no longer creates the tiling, I need to check that UpdateTiling or GetTiling creates it before use. Every place that constructs the builder probably has to set both properties now, or it will hit a null reference. The test that drove the builder through its defaults no longer fits. A replacement test should set TileSelector and TilingEnumerator explicitly, then check the tiling's width and height against the maze.